The test presenter has three defects. Opening the info screen before the first 201 message arrives crashes with a NullReferenceException. A failure message from the module is ignored when it is the last field in the update, so the generic "Test failed." text is shown instead. Disposing the presenter leaves its timer running and its view event handlers still attached. Each of these should be fixed.

The info-text handler builds an InfoTextModel from testDatapoint.LongDescription. That field is only set once a 201 message arrives, so if the user asks for info text before then, the handler dereferences null. The cleanest fix is to fall back to an empty test name when testDatapoint is null, which keeps navigation working. In HandleUpdateFailure the guard is `fieldIndex < fields.Length - 1`, so the module's text is taken only when another field follows it. A failure message in the final field is therefore dropped, and the default "Test failed." text is shown. The correct bound is `fieldIndex < fields.Length`, meaning any field that is present is used. The index still does not move when nothing is there. I need to check whether callers relied on the old off-by-one behaviour. A test should pin this down: a trailing failure text must be reported, and an absent one must give the default.

Dispose currently only closes the view through RootWorkItem.Invoke. The timer keeps firing and the view's StartTestButtonClicked, QuitTestButtonClicked, ShowInfoText and NavigateBack events still point at the disposed presenter. I will dispose the timer and null it, guarding against null so a second Dispose call is harmless. I will also unsubscribe those four handlers before closing the view. A test should confirm that raising view events after Dispose no longer reaches the presenter.